The interop wrappers no longer compile against the current IL2CPP runtime binding. Its `il2cpp_runtime_invoke` now hands back the native exception pointer through an `out` parameter, but `RelatedImageListAttribute` and the other generated wrappers still pass it by `ref`. The attribute's constructor and its `RelatedImageList` getter need to build and call through the native runtime again. Native exceptions must still surface as managed exceptions.

Today `RelatedImageListAttribute` calls `IL2CPP.il2cpp_runtime_invoke` in two places: the constructor that takes `relatedImageList`, and the `RelatedImageList` getter. Each call first sets `exc` to `default(nint)` and passes it by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The binding now takes that last argument as `out`. A `ref` argument no longer matches that signature, so both call sites fail to build. The fix is to pass `exc` with `out` at both calls and leave everything else as it is: the argument array, the null `param` for the getter, the exception check, and the `Il2CppStringToManaged` conversion of the result.

I could also drop the `default(nint)` initialisation, since `out` guarantees the callee writes it. I'll keep it, though, so this stays a one-keyword change and matches the other wrappers changing alongside. Those include `SRCategoryAttribute`, `NoneExcludedImageIndexConverter` and the two event-handler delegates, which switch `ref` to `out` in exactly the same way. Other call sites in the project probably need the same edit, and a search for `il2cpp_runtime_invoke(` followed by `ref` should find them. A test should build the attribute with a string and read `RelatedImageList` back unchanged. It should also check that a native failure still comes through as a managed exception rather than being silently dropped.